Opening the camp list for a team the client does not hold yet throws. The request for that team goes out, but the answer arrives later, so the team is read back as null and the next line fails. The list should open empty instead and fill in once the server answers.

Today CampInfoList.GetCampList looks up the team by ZY id. When the lookup returns null it calls ask_update_ZY_team and reads the team again. If the server answers asynchronously, the second read is still null and the very next line dereferences it. Adding a null guard in GetCampList would only hide the problem at one caller, and any later answer would have no object to fill. The cleaner place is teamMgr's shared ask path. When get_team(team) is null, it puts an empty teamr into teams before sending, and the answer then fills that same object in place. Every ask route benefits from this, and the reread in GetCampList now finds an object. I still need to check that the response handler updates the existing entry rather than replacing it. If it replaces the entry, the list holds a stale empty team.

The CampInfoList comment needs updating to say the team stands empty until the answer arrives. In TeamTests I set team 102 in the server world and call GetCampList(2). Right after the call, CampListData[0] should be null. After Scene.untilIdle(), its uuid should be 11.